The font-setting dialog's handling of font IDs has no test. Typing an ID that a font still waiting to be added already uses should be refused with a warning. Typing an ID that a font on the device already has should bring up a question first, and the dialog should stay open if that question is dismissed. In automatic mode, a font file with no ID of its own should get the next free ID. These rules decide whether a download overwrites a font, so they need to be pinned. Separately, one search-range assertion should use the idiomatic single-item check.

The font-setting dialog decides on an ID in one of two ways. In manual mode it checks the typed value against the pending entries, through ExistLstFontID with bConfirm set, and against the fonts already on the device. In automatic mode it picks a free number. ExistLstFontID now counts each pending list on its own, with CountPendingId, instead of adding both lists into one total. With bConfirm false, a second entry therefore has to be in the same list. Nothing drives the dialog's ID checks from a test, so I want a test that goes through it end to end.

The test builds a device info with two entries. One is a pending PCL5 font with Id -5 and the Adding flag; the negative sign is why the check compares absolute values. The other is a RAM font with Id 7. The font file is a minimal PCL header with no ID of its own. I probably run it with the existing RunFontSetting, InfoWithCurrentDevice and WriteFile helpers and collect the message texts. With "5" in manual mode, the dialog must not end with OK, and the messages must include FSWarningMsg2. With "7", FSWarningMsg1 must appear. The helper closes that question, which counts as a cancel, so the dialog must still not be OK. In automatic mode, FontIDTextBox must read "1". I compare against FdResource strings rather than literal text, so the test does not depend on localisation.

This test only covers the first pending list. A case where the same ID sits in devFontInfoList2 still needs a look, maybe in its own test. In the search-range test I replace Assert.Equal(1, …Items.Count) with Assert.Single. The check is the same, but a failure message is clearer, and it follows the xUnit idiom.